Saving an invoice document can send the data layer a null drug list when the list was replaced with null and never read afterwards, so its lines are not saved. Every invoice type should save the same line list that its WarehouseDrugs property exposes, with no missing lines.

Each invoice type (WW, PP, WP, PHCU, WC and PW) has a save routine. When `_id` is unset it inserts through the matching `DataProxy.SaveInvoice*` call, then rereads the row by `_id` to pick up the server-assigned `_docNumber`. Otherwise it calls the same method for an update. Both branches pass the raw `_warehouseDrugs` field. The comment in the WW routine says this field can be null if the list was set to null and never read. Reading it directly skips whatever the `WarehouseDrugs` getter does. That getter probably loads the lines or replaces null with a list, but I still need to check it.

My fix is to pass the `WarehouseDrugs` property in both branches of all six routines. Fixing one type alone would leave the others with the same bug. I don't want null guards at each call site either, because the getter should stay the one place that decides what the list holds. For an existing document whose list was never read, the getter may now load lines from the database before the save, so I need to check it. The WW comment about passing the backing field becomes inaccurate and needs rewording. A test should save a document whose list was set to null and never read. It should check that the save call receives the same non-null collection that `WarehouseDrugs` returns, for both new and existing documents.